Screens built on the shared base form open even when no company-information master record has been registered. They then run against missing company data. Each such screen should check this before it loads. If the record is missing, it should show the registration warning and close, while the designer keeps working.

Right now frmBase just calls InitializeComponent and runs the usual Form load, so a derived screen's Load handler runs whether or not the company master has data. I want one shared gate so each screen does not repeat the check. The best spot is an override of OnLoad. There I can test clsAppConfig.Get仕入企業テーブル() for zero rows, show CsShowWarningMessage with rC1008, call Close, and return before MyBase.OnLoad. Because of that early return, the Load event never fires and derived handlers never run.

The gate only applies when mIsCheckKigyoMst is set. I still need to look at where that flag is declared and which forms set it, because screens that maintain the master itself must be able to open while it is empty. I also skip the check in DesignMode so the designer does not query the config. Calling Close inside OnLoad needs a test, both modal and non-modal, to confirm the form ends up closed. Other tests should confirm the warning appears once, derived Load handlers do not run when the table is empty, and loading proceeds normally when rows exist.